The resource search list control shows nothing when its list is refreshed with any IList other than a List<ResourceSearchVo>, such as an array or a read-only collection. Disposing it the usual way, through the control's own Dispose, leaves its tooltip alive. Disposing it through an IDisposable reference never disposes the control itself. Any list should display, and both ways of disposing should fully clean up.

RefreshList stores the incoming list with an as-cast to List<ResourceSearchVo>. Any other IList implementation therefore turns reslist into null before RefreshGridView runs, and the caller's data silently disappears. I keep the existing List as it is, so callers that pass a List see no change, and copy anything else into a new List<ResourceSearchVo>. One edge case is a null argument. The copy constructor throws on null, where before reslist just became null. I need to check whether any caller passes null before relying on that.

The explicit IDisposable.Dispose clears the tooltip, reslist and PreViewEvent, but it is never reached through Control.Dispose. It also never disposes the control. So I subscribe to the control's Disposed event in the constructor and dispose tip there when it is not null. I also end the explicit method with this.Dispose(). That call binds to the public Component.Dispose, not back to the explicit method, so it does not recurse. After the explicit path runs, the Disposed handler may dispose tip a second time, unless the explicit method already sets it to null; a repeated Dispose should be harmless.

Tests should cover three cases. An array passed to RefreshList should show its rows. A plain Dispose call should dispose the tooltip. Disposing through an IDisposable cast should leave IsDisposed true.